The info panel for a selected body shows only a title, the picture thumbnails and, when a body has them, the atlas and interior. It gives none of the body's basic figures, such as radius, mass, rotation and orbital periods, or distance from its parent. Users want those figures listed in the panel, localized, one per row. The same applies to objects like satellites, which show only the figures they have.

Today InfoView fills in the bar's title from InfoProvider's InfoObject and then sets up the galleries and the atlas and interior buttons. Nothing in the panel shows numeric facts. I'll add a "Facts" SpriteText under the bar and fill it each time the panel shows. The object's facts identifiers are checked in order against a key list in StreamingAssets/Localization/facts.json, and the first one that has a list wins. That lets a moon or a satellite fall back to its group's keys when it has no list of its own. Each key becomes a row with the key's name and the object's value, and keys the object has no value for are skipped. The values need localizing, so Localization's default table also takes in the "facts" table. With no InfoObject, or no matching identifier, the text is empty.

The layout has to make room for the figures. The Facts control is 120 high. The grid and atlas borders grow by the same amount so they sit below it. The test needs to pin down the exact rows and their order for Earth, the Moon's distance row, and a satellite (sat25544) that has only mass, orbital period and altitude. It also needs to check that the text is refreshed between openings.